Two bugs in the inventory UI need fixing. If the language file has no entry for a collected page, opening the inventory fails instead of just leaving that page's title blank. Using the battery charger also places it on the jack even when the item cannot actually be used, for example when it is not in the inventory. Both should degrade gracefully.

When the page title is looked up, the code filters the language definition's IPages.Pages by Id matching PageId and calls Single(). Single throws when no entry matches, and also when more than one does. So the pageText null check that follows never gets a chance to handle a missing page, and the refresh breaks. FirstOrDefault returns null when nothing matches, which makes the existing null guard meaningful and leaves _pageTitle unset. With duplicates it quietly takes the first entry. That seems acceptable for a display title.

For the BatteryCharger, the condition checks CanInteractWithCharger and CollectedObject, then calls useObject() and ignores its result before calling PutCharger(true). If the player has collected the charger but it is not in the inventory, the charger still lands on the jack and succes is set. I'll move useObject() into the condition, after the other checks, so that its side effect happens only when they pass and PutCharger runs only if it succeeds. Tests should cover two cases. First, a page whose language entry is removed still lets the inventory open. Second, with the charger collected but an empty inventory, the charger stays off the jack and the usage result is the can't-use one.